BusinessSuiteBase no longer builds against the current BW2Browser libraries. Several calls use named arguments whose names the referenced methods no longer declare. These are the job-queue call for archiving documents, the user call made when a new communication participant is saved, and the per-row item delete when relations are removed. The compiler rejects these names. The file should compile again against the present signatures while doing the same work: queue one archive job per call, set up the participant's user, and delete each relation row.

Today the archive routine queues its job through JobEngine.AddJobToDBScript with the names DBScript, JobType, JobKey and Parameters. The save override calls Portal.User.SetPassword with password and dbs. The relation cleanup calls Portal.DeleteItem with ID and BOInfo. VB binds named arguments strictly by parameter name, so any name the method does not declare is a compile error. The values passed are fine; only the labels are wrong. Other files in the suite are being moved to the same library revision at the same time, with new overloads, extra constructor arguments and changed ByRef types, so this looks like one API update rather than a local mistake.

I want to keep the named style instead of switching to positional arguments, because the names document intent and will break loudly if the signatures move again. So the archive call becomes dbs, jobcode, extkey and params, still with a fresh GUID so every call is a separate job. DeleteItem keeps ID and takes the BusinessObjectInfo as boi. For SetPassword the declared name is UserID, and I bind the resolver string and dbs to the parameters that exist. It still needs a look whether that parameter means what the old password argument meant, and whether another argument is now expected. I won't assume the two are the same.

There is little logic to test. The main check is that the project compiles. After that, a test should confirm three things: that archiving leaves one ArchiveDocuments job per call, that saving a new communication participant still reaches SetPassword, and that removing relations deletes every row by its own ID and BOID.